The data-access source files under the ZALDETIA.RemoteDataAccessSQL namespace carry many stale using directives for namespaces they no longer use. This clutters the files and ties them to assemblies they don't need. The unused imports should go, and the build should stay green with behavior unchanged.

This file imports a long list of namespaces, including ZALDETIA.CommonLibrary.Splits, ZALDETIA.WebCommon, ZALDETIA.Qualification, ZALDETIA.Installation, ZALDETIA.DealerIntegration.Framework, the ParadigmTables and StockUnitTableAdapters namespaces, ZALDETIA.Logging, ZALDETIA.ResourceScheduling.DataAccess and ZALDETIA.Remotable. Probably none of their types are referenced here any more. The same build-up shows up in the sibling files in this namespace and in LocalDataAccess, so I'm cleaning them all in one pass. I'm keeping the imports that still resolve real types: CommonLibrary, Quotation, NameValue, IDataAccess, UserManagement, the WeltaRia ones and StockUnitDataAccess.

The risk is an extension method or an ambiguous type name that only resolves through one of the imports I remove. The compiler will catch most of that, but I still need to check a full build. Some siblings need small fixes to resolve cleanly: RemoteDataAccessSQL becomes partial, and one file needs a ConfiguratorStruct alias. No behavior test applies here. A clean build plus the existing suite passing is enough.